This info panel sets icon sprites, the fade transparency of its basic-info block and the extend button's sprite through members with unclear, unreadable names. The rest of the GUI code uses the widgets' ordinary properties, such as `spriteName`. These spots should use the same plainly named properties, so the panel is easier to read and to keep in line with the rest. On-screen behaviour must not change.

Today the panel does three things through odd members. It sets the attribute and element icons from `GUI_SpriteName.ࢼ.GetAttackType` and `GetElementType`, assigning them via a member called `ࡿ`. The fade starts by setting the basic-info widget's `ࡤ` to 0, and the tween callback sets it to the tween value. The extend button gets `ࡱ` = "AddButton_01" when the state is `ExpandState.hide` and "none" otherwise. From how each one is used, these are the sprite name, the widget alpha and the button's normal sprite. Other files already set `spriteName` directly on their icons, so I point these assignments at `spriteName`, `alpha` and `normalSprite`. I don't add alias properties, because that would keep two names for one thing.

I need to confirm that each widget type exposes these properties with the same setter behaviour. For `normalSprite` in particular, assigning it should still refresh the shown sprite. Other unclear names in this file, such as `info.qcg` and `GUI_SpriteName.ࢼ`, are outside this step and still need a look later. A test should check three things. The icons get the sprite names the lookup returns. The fade starts at alpha 0 and ends at the tween's final value. The extend button shows "AddButton_01" only in the hidden state.